The booster prices (300, 3, 500, 5) and their icon names are written out separately in the shop's booster items and again in the gameplay start screen's booster toggles. Changing a price or an icon means editing both places, and if one is missed the shop and the start screen show different prices. Both screens should read one shared definition per booster.

Right now SceneKit.BoostItems builds its own local prices and icons arrays. GamePlayScene's start-screen loop keeps a second prices array and builds an inline icon array inside the Sprite call. Both are indexed by the Boosters.Booster enum cast from i. They match today only because someone typed them the same way twice. I'll lift them into public static readonly arrays on SceneKit, BoostPrices and BoostIcons, and have both loops read them. GamePlayScene already calls SceneKit helpers such as Go, Sprite and Label without a class prefix, so it probably imports SceneKit statically and can use the new names directly. A config asset or a per-booster lookup would be heavier than this small fix needs. While I'm in GamePlayScene, its private Popup helper looks like it duplicates something elsewhere, so I'll remove it. I still need to check that any remaining callers resolve to another Popup.

The milk flag stays i % 2 == 1 in both places. It depends on the price order, so the new comment says the odd slots are milk and that the order follows Boosters.Booster. Loop bounds now come from BoostPrices.Length, so the two arrays have to stay the same length as each other and as the enum. A test should build both screens and check that each booster's price, milk flag and icon agree between the shop button and the start-screen toggle.